The width-skipping routine in the bar decoder uses the local names `f` and `specifiedLetterWidth`, which say nothing about what they hold. Rename them so a reader can follow how the routine advances through the bar widths, with behaviour left exactly as it is.

`SkipWidth` sums entries of `barWidths` starting at `position` until the total reaches at least `n`. It counts how many entries it consumed. If that count is even it adds two more, otherwise one, and then moves `position` forward by the result. The counter is called `f` and the running total `specifiedLetterWidth`. Neither name fits: the first is opaque, and the second suggests a letter's width when it is really the width skipped so far. I rename them to `runs`, since each entry is one bar or space run, and `skippedWidth`.

This is a pure rename. The do-while loop, the `< n` comparison, the parity adjustment and the final `position +=` all stay the same. The loop still has no bounds check against the length of `barWidths`. That is unchanged and worth a separate look. Existing decoding tests should pass untouched, and a test pinning the resulting `position` for even and odd run counts would be useful.